The scripted command console cannot address UI objects whose names or hierarchy paths contain spaces. For "click", "hover" and "show", everything after the first space is dropped, so the wrong object is looked up or the lookup fails. These three commands should take the whole remainder of the line as the object path. Separately, "show" reports only a name, active state and position. It should also report the object's rotation and scale, so layout and transform problems can be diagnosed from the console without extra tooling.

Right now each command line is trimmed and split on spaces with empty entries removed, and the handlers take their arguments by index. For "click", "hover" and "show", the path passed to Need is only w[1]. A path such as one naming a button "Start Game" is cut at the first space, so Need looks up "Start" and the rest of the line is silently ignored. The cause is that these commands accept a single free-form argument, yet they receive one whitespace-delimited token.

My plan is to compute, once, the trimmed text that follows the command word and use it for these three single-argument commands. Trimming the line again and taking Substring(w[0].Length) works because w[0] is the first token and the trimmed line starts with it. Quoting support is the heavier alternative, and nothing else in the parser uses quotes. "drag" takes two paths, so it stays token-based and still cannot take paths with spaces. I accept that for now. Internal runs of spaces inside a path are kept exactly, which matters if object names contain double spaces. A bare "click" with nothing after it gives an empty rest rather than an index exception. What happens then depends on how Need handles an empty string, which still needs a look.

For Show, I want eulerAngles and lossyScale added to the format, so the output gives world rotation and world scale, matching the world position it already prints. Tests should check that "click A B/C" resolves the full "A B/C", that "show" output includes rotation and scale, and that extra trailing whitespace is trimmed off.